The enum for report kinds carries the unclear name `EvnoNiaType`. It shows up across the reporting and data-layer signatures, for example `ListForReportHistory`, `GetReportHistory`, `ListScheduledReports` and `GetNewestBuildStatus`. We want a descriptive name, `ReportType`, so callers can tell what the parameter means. Behaviour should not change.

In this repository, `ListForReportHistory` takes an `EvnoNiaType` and maps `Canned` to `PATaskClass.CannedReportBuild`. Every other value maps to `AdhocReportBuild`. It then filters on `AssociatedObjectId` and the requested states, ordered by `StartTimeStamp` descending. The name `EvnoNiaType` says nothing about what it classifies. It is used as a report kind everywhere: `Canned`, `AdHoc`, `Execution`, `Scheduled`, `UserDefined`. `ReportType` is the honest name. A plain rename keeps the member names and values. That matters because `ScheduledReportRepository` casts `(int)reportType` to a task key, so the numeric values must stay put.

The rename has to reach every user in one step. That includes the repository interfaces and their implementations, the other repository's switch over `Execution`/`Scheduled`/`UserDefined`, the reporting service interfaces, and the view-model mappers. The `InvalidOperationException` message text should follow the new name. Anything else still referring to the old name, such as views, controllers or serialized names, probably needs a look too. Tests should pin down that `Canned` still selects canned builds, that any other value selects ad hoc, and that the cast values are unchanged.